The post-loading action queue still takes the old `k.Callback` delegate. Everywhere else, and in the new resource loader, `Callbacks.Callback` is used, so callers cannot queue actions with the delegate type they now hold. The rest of the code also looks up singleton states through several accessor names that the base state class does not provide, and it also needs a way to open a singleton state on top of the current one. Both gaps should be closed so that everything builds against one delegate type and one state API.

Right now `QueuePostLoadingAction(string, k.Callback)` and the `ResourceRequest.PostActionCallback` field are both typed with `k.Callback`. The callers in the achievements screens and in the HUD setup are moving to `new Callbacks.Callback(...)`, and so is the new `ResourceLoader`, which keeps a `Callbacks.Callback` in its own request record. If I leave the old type in place, those calls fail to compile. The fix is to retype the parameter and the field. The Equals override on `ResourceRequest` compares requests; the part I can see doesn't show whether it looks at the callback, so I need to check that the comparison still works once the delegate type changes.

Other code also calls singleton lookups under several names. To serve them, I'm adding `Get<T>`, `GetState<T>`, `aM<T>`, `GetService<T>` and `EngineCall<T>` as static wrappers over `TickGuarded<T>`. Every one of them goes through `FindSingletonChild`, so they all behave the same way. I'm also adding an instance method `ak<T>` that forwards to `PreUpdate<T>`, which opens the singleton state on top of the current one. I'm writing these as wrappers instead of renaming `TickGuarded`, which avoids touching its existing callers. Any remaining uses of `k.Callback` across the project still need a search. A test should check that each alias returns the same instance as `TickGuarded`, and that a queued post-action runs its `Callbacks.Callback`.